The helper that runs the host as a separate process against a shared PlayerPrefs file is copied word for word into both the Palace tests and the Start tests. The new inventory tests will probably need it as well. I want one shared copy so that every test suite runs the save-and-return scenario the same way.

PalaceTests and StartTests each declare a private static RunHost. It starts `dotnet` on the Host assembly and sets PLAYERPREFS_FILE to the given path. It drains stderr asynchronously so the child process cannot block on it. It writes the taps to stdin, closes stdin, reads stdout to the end and waits for the process to exit. The two copies are identical. That is why each file still needs `using System.Diagnostics`. A third copy for the inventory work would make three places to keep in step. I am moving the helper into the shared Game class, next to StartNew, Tap, Shows and Find, as a public static method. I am not putting it on Host, because it is test plumbing and not a scene helper.

Game gains the Diagnostics import, and the two test files lose theirs. The call sites become Game.RunHost. The behaviour stays exactly the same, including the quoting of the assembly path and the empty stderr handler. Because of that, the existing continue and palace-persistence tests are what should confirm the move. They should still find "Day 2", the Continue button and the unchanged shop screens across the two runs.